Querying the organization's employee list or the inspection item dictionary from this screen is unreliable. The query runs behind the "正在查询数据，请稍后..." waiting dialog, and while it runs the code touches the grids and the page/page-size text boxes directly. This can throw cross-thread exceptions, or the grid can fail to show the returned rows. Both queries should fill their grids every time without UI-thread errors. The paging values the user typed should still be sent, and the grid should still be cleared before each request.

Both query methods hand their work to WaittingUI.WaittingForWork. The callback gets a progress object, calls UpdateMessage, and then works on the view. It sets dgvEmployee or dgvDictory's DataSource to null and reads txtJGPage/txtJGCount or txtJCPage/txtJCCount to build the request. It calls provider.Excute, builds a DataTable from the response, and finally assigns the table to the grid and calls Refresh. If WaittingForWork runs that callback off the UI thread, which is likely since it shows a waiting dialog while the work runs, then every one of those control accesses is a cross-thread call. WinForms either throws InvalidOperationException in debug or behaves unpredictably. I should still confirm the threading model inside WaittingUI. The symptoms fit it, though.

The cause is only the control access, not the request or the table building. So I want to send exactly those touches back to the UI thread and leave the slow work, provider.Excute and the row loop, on the worker. Running the whole callback on the UI thread would defeat the waiting dialog. Capturing the text box values before calling WaittingForWork would be cleaner for the reads. But it would change the method shape, and the two writes to the grid would still need marshaling. I prefer one consistent pattern: m_objViewer.Invoke around each control access.

There are three kinds of access in each method. Clearing the DataSource becomes an Invoke with a MethodInvoker. Reading a text box becomes an Invoke with a Func<string> whose result is cast back to string. That keeps the existing conditional expression unchanged, odd as it is, since both branches return the same Text. Binding the finished table and calling Refresh go together in one MethodInvoker, so the grid never redraws between the two. I use Invoke rather than BeginInvoke. The reads need their values right away. For the clear, the existing comment about the grid staying empty on failure depends on it being done before the request goes out.

On edge cases: Invoke blocks the worker until the UI thread runs the delegate. If WaittingForWork ever runs the callback on the UI thread itself, Invoke still works, because it runs the delegate directly when no invoke is required. If the form has been closed by the time the result comes back, Invoke will throw ObjectDisposedException. The waiting dialog is probably modal and should prevent that, but it still needs a look. A failed request leaves the grid unbound, as before, which the comment already describes.

Nothing else in the class needs to change for this. dtJcxm is assigned from CreateJcxmTable inside the worker. It is a plain field, not a control, so it stays where it is, though anything on the UI thread reading it at the same time deserves a quick check. The other handlers in this controller may touch controls inside WaittingForWork in the same way. I should look at them next rather than assume they are fine.

For tests, the key point is that after each query completes, the grid holds the returned rows. No cross-thread exception should be raised, and running with Control.CheckForIllegalCrossThreadCalls on makes that visible. The request should carry the PAGE and PAGESIZE values typed into the matching text boxes. The grid should be cleared before the request, so that a forced provider failure leaves it empty.